The boolean parameter on the IReadonlyPrimitiveValue getters (GetLogical, GetText, GetNumber, GetDate, GetTime, GetObject) is named `throwing`, and the name misleads readers. Callers that pass `throwing: true` then read `context.Error`, so it is unclear whether an error is thrown, recorded or swallowed. The flag should be renamed `catchError`, with the opposite sense, so every call reads as what it does. Callers pass it by name. Runtime behaviour must not change: formatting of cell values, quoting of text in calc arrays and the collection of distinct text values must work exactly as before.

In this formatting code each case of the ValueType switch casts the value to IReadonlyPrimitiveValue and calls a typed getter. The logical, number, date, time span and object paths pass `throwing: true`, then copy `context.Error` into `calcError` and branch when it is not `CalcError.None`. The text path passes `throwing: false` and goes straight to `generalFormatter.Format`. Several other calls pass `throwing: true` with a null context: building the quoted calc-array string, and gathering distinct text values from plain cells, object values and spilled arrays.

The trouble is only in the name. `throwing: true` next to an explicit check of `context.Error` reads as a contradiction. A reader cannot tell whether the getter raises, records the error on the context, or both. It is even less clear what happens with a null context, where there is nowhere to record anything. The flag is really about whether the getter catches a conversion error itself or lets it propagate. So I want the name to say that: `catchError`, with the inverted meaning.

I could keep `throwing` and add documentation, or swap the bool for an enum. Documentation does not help at call sites, which is where the confusion arises. An enum adds a type for a two-way choice, and every caller still needs rewriting anyway. Renaming and inverting the bool keeps signatures the same shape and makes each call site explain itself. The cost is that every caller must flip its literal. Since arguments are passed by name, the compiler flags any call still using `throwing`, so none can be missed silently.

The main risk is getting the inversion wrong at one spot. The rule is mechanical: `throwing: true` becomes `catchError: false`, and `throwing: false` becomes `catchError: true`. In this file that means the text-format path alone becomes `catchError: true`. Every other call, including the null-context GetText calls in the calc-array builder and the distinct-text collection, becomes `catchError: false`. I should not use the rename to change any behaviour, such as making the null-context calls catch errors. That would be a separate decision.

Outside this file, the parameter has to be renamed on the IReadonlyPrimitiveValue declaration. Every implementation needs its logic checked too, because the branch that used to test `throwing` must now test the negation of `catchError`. All other callers in the project need the same flipped literal. Any caller passing the flag positionally will still compile with the wrong meaning, so I need to search for those separately. Default values on the parameter, if any, also need inverting.

Tests should show that nothing changed. Error values in logical, number, date, time and object cells should still format as before. Text in calc-array form should still be quoted with embedded quotes doubled, so a"b becomes "a""b". The distinct-text lists built from plain, object and spilled-array cells should still skip the selected row and drop duplicates. A direct test on one implementation should cover both settings: with `catchError: false` an error behaves as `throwing: true` did, and with `catchError: true` it behaves as `throwing: false` did.